The test model that the solver tests build and write out as XML no longer matches the current input schema classes. Lines are still given through the old untyped item array, and the surface geometry still uses the old type. Node coordinates are also not reliably written into the file. I want the test model brought in line with the schema, with every node carrying explicit x, y and z values, so that the written file loads into the solver's data with the right node positions.

Right now the model factory builds four normal_node objects and only sets x and y where they are non-zero. It builds each single_line with an Items object array of uints, and it gives the surface a surface_baseGeometry_definition. The schema classes now appear to expose definition_nodes as a uint array on lines and surface_general_geometry_definition for the surface geometry, so those spots need rewriting. Coordinates are the subtler part. The node classes have xSpecified, ySpecified and zSpecified flags, and with XmlSerializer a value is probably omitted unless its flag is true. Just assigning x = 4 would then leave the coordinate out of the file, and the loader would see every node at the origin.

I'll add a small private helper, Node(id, x, y), that sets all three coordinates and all three Specified flags, with z always 0. Each node is then written the same way. Writing zero values explicitly also avoids any question about how a missing zero is read back. The lastNode value in line 3 and line 4 stays as is, now as a plain uint in definition_nodes.

Alongside this I'll add a test. It writes the model to a fresh temp folder, writes the version info the way the manager does, and loads the file through VelkaData.TryCreate. It should check four nodes, that node 2 sits at (4, 0, 0) so coordinates really round-trip, one member, one surface, one nodal support and a single load case with id 1.